Several places in the afspraken provider use numbered names like result1, result2 and result3 for intermediate collections. Similar names (mergeObservable1, account2, subscription1–3) appear in nearby providers and view models. When reading the sync code you cannot tell which collection is the raw fetched list, which is the filtered list that goes into the cache, and which holds the exams. Rename these locals to say what they hold, so the caching and sync logic is easier to follow and review. Behaviour must not change in any way.

In the method that fetches afspraken for a person and period, the mapped response is filtered to items with AfspraakId > 0, merged into the cache with MergeAfsprakenInCache, and returned, all under the name result1. The sync method is harder to read. result1 is the mapped list of fetched afspraken. result2 is that list filtered on AfspraakId > 0 and merged into the cache. result3 is taken from result1 again, filtered with IsExamenRoosterBinnenPeriode, and passed to MergeExamensInCache. With numbered names, you have to trace each line to see that the exam selection reads the full fetched list and not the filtered one.

I will call the fetched list opgehaaldeAfspraken in both methods, the filtered list geldigeAfspraken, and the exam list examens. The Dutch names match the domain terms already in the code, such as Afspraak, MergeAfsprakenInCache and MergeExamensInCache. I keep the data flow exactly as it is. Exams are still selected from opgehaaldeAfspraken, the same source result3 used, so which items reach MergeExamensInCache does not change. I leave the odd spacing around the await and before .Where as it is, so the change stays a pure rename. I also leave the maatregelen merge and the per-day message loop untouched.

The same cleanup goes into other files that use the same pattern. In the leerling provider, the ouders and ouder-gegevens observables become oudersObservable and oudersGegevensObservable. In the account update, account2 becomes activeUserAccount. In the afspraak view model, the three change-set streams get names for what they watch. Every rename covers only local variables, so no callers need to change. Existing tests should pass unchanged. If I add anything, it should be a test that fetched items with a non-positive AfspraakId do not reach the afspraken cache, and that exam selection still runs over the full fetched list.